Several small faults in this card game screen make the timer, score and end-of-game detection unreliable. Opening and closing the pause menu before the first move starts the clock early, and doing so after the game has ended starts it running again. A won game still shows penalties taken off the score. A deal can still happen once the game is over. Some floating "+N" score texts outlive their cut-off. The game never reports a loss when the only move left is a lone ace, which goes nowhere. The clock, score and end-of-game state should all stay correct.

Resume calls gameTimer.Start() with no conditions. It is probably the method the pause menu calls on close, so a pause before any play starts the stopwatch, and a pause after the game ends sets a stopped clock running again. I will only restart it when gameOver is false and gameTimer.ElapsedTicks is greater than zero, meaning it had actually run. The other game screens share the same Resume, so they need the same guard. The input handler that calls DealNewHand is similar: once gameOver is set, a deal still fires while undealtPiles is above zero. I will add !gameOver to that condition as well.

The floatingScores loop calls RemoveAt(i) and goes on to i+1. If the loop runs forward, as it probably does, the item that moves into slot i skips its update and its cut-off check for that frame. Using RemoveAt(i--) looks at slot i again. The other screens and the input Sequence list have the same pattern and need the same fix. The score text always shows score minus deductions. I will draw the plain score when GameWon() is true and keep the deducted value in all other cases.

The loss check after the last deal only asks ValidMove for each pile. An ace alone in its pile counts as valid, yet by my reading it can only trade places with an empty pile, which changes nothing. So a stuck game never ends. I will count each pile as having no move when ValidMove fails, or when it holds a single card whose Value is 1. Tests should cover: a final layout where the only moves are lone aces, which must report no more moves; a resume before the first move and a resume after game over, where the clock must not run; a dealing input after the game ends; and two floating scores passing the cut-off in the same frame.